The multi-selection tree view control is harder to read than it should be. The field holding the ordered selection has a cryptic two-letter name that says nothing about its purpose. Node, parent and tree comparisons are cluttered with casts to object. The file also imports namespaces it does not seem to use. I want a readability-only cleanup: clear names, plain comparisons, no dead imports. Selection, shift-range, pruning, drag-highlight and drag-snapshot behaviour must stay exactly the same, because other GUI code depends on this control.

The control keeps its ordered selection in a private MultiSelectCollection field called m_MS. The constructor creates it with `this`. The public accessor prunes it, or clears it when the tree is empty, before returning it. OnItemDrag copies it into a List<TreeNode> snapshot. OnBeforeSelect clears and adds in Single mode, adds or removes in MultiCntr mode, and calls ClearAllAndAddShift in MultiShift mode. The name m_MS makes a reader look up the declaration every time. I am renaming it to m_SelectedNodes. The field is private, so every reference sits in this class and the rename stays local. The existing summary comment on the field still fits the new name.

Several comparisons cast both operands to object: LastSelectedParentTreeNode against Node in the drag-over highlight, ShiftStartTreeNode against item when a node is removed, the loop bound in the shift-range walk, List[i].TreeView and ShiftStartTreeNode.TreeView against Parent during pruning, and A.Parent against B.Parent in Compare. The casts force reference equality. That only matters if an operand's static type overloads ==. As far as I know, TreeNode and TreeView do not overload ==, so == between them is already reference equality. Dropping the casts therefore keeps the meaning. The comments that say "Reference comparison" stay accurate. In the pruning check one side is a TreeView and the other is Parent, probably the owning MultiSelectionTreeView. That is still an ordinary reference comparison between related class types, and it should compile without a warning. I will confirm that when I build.

I considered switching to object.ReferenceEquals instead. It states the intent explicitly, but it is wordier than the casts it replaces. Plain == with the existing comments reads better and behaves the same for these types. I am also leaving the comparison logic alone: the null check before ShiftStartTreeNode.TreeView, the index-based pruning loop, and the for-loop that walks GetNextOpenNode until EndNode. Changing any of those would turn a readability edit into a behaviour change.

The imports System.Collections and System.Runtime.CompilerServices look unused. The risk with System.Collections is that MultiSelectCollection may implement the non-generic IEnumerable, or use IEnumerator, with an unqualified name. If it does, removing the import breaks the build. I need to check the collection's declaration and enumerator members before deleting it, and the same goes for any attribute from CompilerServices. Since nothing else in the project changes, a clean build is the main confirmation.

The edge cases are the ones the casts were guarding. The drag-over highlight has to skip re-saving colours when DragOver repeats on the same node, and that still depends on identity. The shift walk has to stop at EndNode by identity. Pruning has to drop nodes whose TreeView is now null or a different tree, and comparing null against Parent with == still returns false for equality as expected. Compare's same-parent branch has to treat two root nodes, whose Parent is null, as siblings, and null == null is true either way.

Tests should pin down behaviour, not naming. Ctrl-clicking a selected node deselects it and cancels the native selection. A shift range across expanded nodes selects exactly the visible span. Removing a node from the tree prunes it from the returned collection. Emptying the tree clears the selection. The ItemsDrag snapshot lists the selected nodes in order. Repeated DragOver on the same node restores its original colours when the highlight leaves it.